The test database helper can only seed data by running a single command after the database is created, so a test cannot load several rows at once. Tests need to seed multiple tables with many insert statements in one call, including null values.

Right now `TestDb.Create` builds the database through `create-db.sh` and then, if `sql` is non-empty, passes the whole string to `Data.ExecuteCommand`. It asserts a non-zero affected count. A command like that probably runs one statement, so a script of many `insert ... ;` lines fails. The duplicate-deletion test needs exactly that: rows in URA and IFA, some with null `OPIS` and `OP`.

Rather than splitting on semicolons in C#, which is brittle with string literals, I'll write `sql` to a file beside the database (`path + ".sql"`). I'll pass it to `create-db.sh` as a second argument, so isql-fb runs it during creation and each statement ends in ';'. The script still needs a look so it accepts and runs that argument. It must also accept an empty file, because `Create()` with no argument now writes one. Any error then comes back through stderr, and the existing exit-code assert reports it. A test should check that every seeded row is present.